The client builds its service-call addresses (perform action, respond, test database connection, view current user) from the LORVEBEX method list. That list is now reached under CAIRSConstants, and the short reference LORVEBEX.Methods in this code no longer names it reliably, so the code does not build. The addresses must still come out exactly as before, the service URL followed by "?Method=" and the method name, because the server reads that query value to decide what to do.

Four lazily cached read-only properties, PerformActionURL, RespondURL, TestDatabaseConnectionURL and ViewCurrentUserURL, each fill their backing field on first use by calling GetMethodURL with a member of LORVEBEX.Methods. GetMethodURL takes that enum as its parameter type and returns HttpServiceURL & "?Method=" & p_method.ToString. Every one of these references uses the short name LORVEBEX.Methods. Now that the enum sits under CAIRSConstants, the short name probably either fails to bind or could bind to another LORVEBEX in scope. The project also has a LORVEBEX service and a LORVEBEXPath setting, so that kind of clash is plausible.

I am writing CAIRSConstants.LORVEBEX.Methods in full at each use and in the GetMethodURL signature. An Imports line at the top of the file would be shorter. But it widens what the short name can mean across the whole file and could bring back the same ambiguity. Full qualification is explicit and stays local to the few places that need it. The caching logic, the Is Nothing checks and the URL format stay as they are.

The one thing that has to hold is that the enum member names do not change. The query value comes straight from ToString, so a renamed member would quietly produce a different address. Other code that refers to LORVEBEX.Methods by its short name still needs a look, because it may break the same way. A test should pin down that each of the four properties returns HttpServiceURL followed by "?Method=PerformAction", "?Method=Respond", "?Method=TestDatabaseConnection" and "?Method=ViewCurrentUser" respectively.